Tidy up redundant code in the recommended-pack (OsusumePack) component to match the style clean-up happening across the project. Right now it has needless `this.` qualifiers and a local that is assigned twice in a row. These make the code noisier without changing anything. Behaviour must stay exactly the same: the web view setup and the URL it requests.

In OsusumePack the setup code calls `this.gameObject.AddComponent` for both InstallCheckPlugin and WebViewObject. It also passes `this.GetAccessURL()` to `LoadURLWithData`. Inside a MonoBehaviour the `this.` adds nothing, so I'll drop it. GetAccessURL also declares `fid` as an empty string and then overwrites it with "YOUR_FID" on the very next line. Folding that into a single initialised declaration gives the same value. The rest of the method, the unique_id from PlayerPrefs through Crypt.Decrypt and the string built with PublicMethod.StringBuild, stays as it is.

The same kind of clean-up is going on elsewhere: `HeaderAttribute` becomes `Header`, a zero-alpha black becomes `Color.clear`, and pass-through locals in property getters go away. I'm keeping this file to purely mechanical edits. I won't touch the Init callback, the margin logic, or the try/catch around the URL load, because changing those would alter behaviour. No new tests are needed. A check only has to confirm that the web view still gets the same URL and that `isinit` is set the same way as before.